The shared test setup builds the data layer but leaves the collection side unstarted. That side is the data-getting agent and the collection log that records each run and writes its CSV. Because of this, no test can run a real site collection end to end and check that the results reach the panel, MainData and the log. Please make the test environment ready for such collection tests.

Right now TestEnv.init builds the activation and the app defines, initialises MainData, and constructs a DataAPI with a LogMonitor it creates on the spot. That monitor cannot be reached afterwards. DataGetAgent is never started, DataRequest has no default monitor set, and no collection log exists. A test that enqueues a request therefore has no agent to run it and nothing to record the result. I want the setup to match how the main window's views do it: keep one monitor in a static field and give it to DataAPI, set it as DataRequest.defaultAgentMonitor, then call DataGetAgent.init with it. After that I build a DataGetLogAPI whose data file and CSV folder both sit under the per-run temp folder. The order matters, since the log listens to the agent and so the agent must come first.

All of this stays inside the existing lock and the once-only branch, so parallel tests share one agent and one log. Tests need that monitor, because some requests take it explicitly. They also need the log so they can count its results. A collection test should check that the area tree reaches the panel, that the company counts land in the DataAPI result collection, and that exactly one new log entry appears with its CSV written.